The Excel report export methods for this module are hard to read because of their local variable names. The DataTable handed to ExportToExcel is called `d` in several methods. The pivot-style reports nest loops over `dr`, `dr2` and `drs`, so it is easy to mix up the column-header row, the output row and the matched detail rows. I want clearer, consistent names throughout these report methods so they are easier to review and maintain. Every report must keep producing exactly the same workbook: same headers, same columns, same values.

Several report methods follow the same pattern. A DataTable is loaded from ReportToExcelDAO, one or two header rows are built as lists of HeadColumns, and the table goes to ExportBLL.ExportToExcel. In the simple reports (sales KPI, student enter, surplus naming, channel, order refund, sale info, order accounting) that table is named `d`. In the pivot reports, the table of output rows is already named `rows`. Those reports loop over `headers.Rows` with `dr` to add one group of columns per class, channel or course. Inside that loop they iterate `rows.Rows` with `dr2`, call `details.Select` into `drs`, and copy fields from `drs[0]` into `dr2` under the indexed column names.

The problem is naming, not behaviour. `dr` and `dr2` differ only by a digit, yet one is a header row and the other is an output row. The Select filter mixes them: the TeacherID, StudentID or PersonID comes from the output row, and the ClassId, ClassID, ChannelID or CourseID comes from the header row. Swapping them by accident would be an easy mistake to make and a hard one to spot. `drs` says nothing about its contents, which are the detail rows matching that pair.

I'll rename `dr` to `header`, `dr2` to `row` and `drs` to `matches` in each pivot loop. In the simple reports I'll rename `d` to `rows`, so the exported table has the same name across the whole set of methods. I considered extracting the repeated pivot loop into a shared helper, since the methods clearly follow one template. But the column sets, key fields and filter column casing differ from report to report (ClassId versus ClassID, for example). A helper would need enough parameters to become its own review risk. A pure rename keeps the change mechanical and easy to verify.

I have to be careful with scope. C# rejects a local that reuses a name from an enclosing scope. So `row`, `header` and `matches` must not collide with anything else declared in these methods, and in the simple reports no other local named `rows` may exist. The compiler will catch any conflict, but I'll build to confirm. `header` sits next to the existing `headers` and `heads`, which is legal but worth reading twice. The rename must cover every use: the Select string pieces, the `Length > 0` check, each assignment inside the if block, and the final ExportToExcel argument. Otherwise a stale name would reach an outer variable or fail to compile. The filter text, the column keys like "StudentNum" + i, the `i` counter and the report titles all stay unchanged.

Nothing outside these methods should need to change. The names are local, and ExportToExcel receives the same DataTable instance as before. Callers and the DAO calls are untouched.

A test should pin down that each report's export output is identical before and after the rename. The most valuable checks are on the pivot reports: for a given header row and output row, the indexed columns must be filled from the detail row that matches both keys. Rows with no match must keep those columns empty. A comparison of the generated workbook, or of the DataTable passed to ExportToExcel, for a fixed dataset would cover this.